A battlefield stage today is not set up as a fight against the opponent's team the way a PvP match should be, so it may not play through to a proper result. Battlefield stages should run from start to finish against the opposing team and report the battle as over, with no exceptions.

In HotPatchMain the stage setup fills TollgateAI with the enemy's role list and dan level, and sets the boss role for map_type_od 2. It never marks a BattleField stage as PvP, so the AI probably treats it like an ordinary tollgate against monsters. I want to set TollgateAI.sm_iPVP from sm_iType: 1 for TollgateType.BattleField, 0 otherwise. I derive it at the single place where the type is already known, rather than setting it at each entry point. Setting it to 0 explicitly also keeps a stale PvP flag from a previous battlefield from leaking into the next ordinary stage.

The battle tests need a case next to the ore gate one. It plays "battlefield" stage 4101 to its result and checks four things: the log says stage 4101 (BattleField) starts, the states reach ToTheEnd, and a Battle/battleOver line with 1,4101,1001|1, appears and is answered 0. No exception should appear anywhere in the log.